Setting the spread control's vertical grid line option to GRID should give the first sheet flat vertical grid lines, and the grid line setting's text should read "V : GRID, H : DEFAULT". Neither outcome is covered by a test today, so a regression would go unnoticed.

The grid line settings on TelnoToSpread go through its TelnoToGridLine property, where TelnoToVerticalGridLine takes a PropertyListBAS.ENUM_SPDGRIDLINE value. Setting it should change the VerticalGridLine of the sheets, and ToString should describe both directions. I want to fix what GRID means: the sheet's VerticalGridLine.Type is GridLineType.Flat, and the text is "V : GRID, H : DEFAULT" when only the vertical value is set. I still need to confirm that the property setter actually pushes the value onto sheets that already exist. If it only takes effect for sheets added later, this test exposes that and the setter has to be fixed.

The test goes in OwnTests as a Fact. It creates the control in a Using block so it is disposed, adds one new SheetView before setting the property, and then checks Sheets(0). Checking the enum value directly is enough. I won't compare colours or other line details, because those may legitimately depend on other defaults. Leaving the horizontal setting alone also pins its default label in the string.